Core sections whose outline loop starts at a wall end, rather than at a corner, are not closed by their own reinforcement line. A lone straight wall should get a line on both faces. Several loops should not be joined by a stray line running from one loop to the next.

When a loop of the outline finishes, the code looks at the first peripheral_reinf entry of that loop, at index last_wall_bottom. It only splits that entry if the flag equals exactly 3. In that case it keeps it as a start (1) and appends a copy flagged 2, so the last segment returns to the first point. An entry flagged only 2 is skipped, and from the test cases that is probably how a loop starting at a wall end is flagged. So that loop is never closed. A single wall then loses one face. Worse, the next loop's first point probably gets joined onto the open end, which gives a line across from the lone wall to the L.

The fix is to test the end bit, (Item3 & 2) == 2, and to keep only Item3 & 1. A 3 becomes 1, as it does now. A 2 becomes 0, which means the point is no longer an end, and the appended 2 closes the loop. I'd rather use the bit test than list the values 2 and 3 separately, because the flags act as bit fields.

I still need to check that a 0 flag is valid for the consumer that builds the lines. The tests should cover two things. First, a lone wall gets lines at ±0.075. Second, a wall plus an L gives only lines parallel to an axis, with two along constant Z.